Typing into the cut-off level spinner behaves differently from using its arrows or setting its value. Keystrokes trigger the cut-off update even while the page is still being filled, and they never mark the cut-off as dirty, so typed edits can be lost or processed at the wrong time. Typing should behave exactly like any other value change.

Right now the numeric up-down for the cut-off level has two subscriptions. ValueChanged goes to OnCutOffValueChanged. KeyPress goes straight to CutOffValueChanged. From the existing comment, the OnCutOffValueChanged path checks m_bIsFilled and sets IsCutOffDirty, and the direct keystroke path skips both. So a keypress while the panel is being populated runs the cut-off logic too early. A typed change also never flags the state as dirty, so anything that relies on IsCutOffDirty probably won't save or refresh it.

The simplest fix is to send KeyPress through OnCutOffValueChanged as well. The signatures differ, with KeyPressEventHandler on one side and EventHandler on the other. A small anonymous delegate that forwards sender and args is enough, because KeyPressEventArgs is an EventArgs. I'd rather not add an extra guard to CutOffValueChanged itself, since that would duplicate logic the wrapper already has. One thing still needs a look: a keypress fires before the value commits, so the handler may read the old value. A later ValueChanged should catch the committed one anyway. A test should type into the spinner during filling and expect no update. After filling, it should type again and expect IsCutOffDirty to be set.